The partial class FPDCLASSjH30 is split across several files, and more than one of them declares a private shared SQL-literal helper with the same name but different behaviour. One helper returns the value already wrapped in quotes and another returns it bare, and the number helpers also parse differently. With the names colliding, the class won't build, and which helper a call site means is unclear. I want the class to build again, with each query's WHERE clause producing exactly the SQL text it produces today.

This file builds the WHERE clause for the DIV=28 query in two branches. When gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ is empty, it filters on the year range and the prefecture. Otherwise it also filters on tb1.HCD. The years go through SqlTextLiteral, which returns the value wrapped in single quotes with embedded quotes doubled, and Nothing becomes ''. The codes go through SqlNumberLiteral, which trims the value and parses it with Long.Parse, allowing only a leading sign, then re-renders it with the invariant culture.

The trouble is that FPDCLASSjH30 is a partial class. Other files in it also declare private shared functions named SqlTextLiteral and SqlNumberLiteral. In VB those are all members of one type, so the signatures clash. The bodies are not interchangeable either. One file's SqlTextLiteral returns the bare escaped text, and its callers put the quotes around it themselves. Another file's version also rejects backslashes. The number helpers differ too: one uses TryParse with NumberStyles.Integer and throws ArgumentException, while mine throws FormatException or OverflowException.

I could collapse everything into one shared pair of helpers, but that would change SQL text somewhere. A quoting helper fed to a caller that adds its own quotes would emit doubled quotes, and the exception types would change for callers that may depend on them. So I'm giving each file's helpers a distinct name. Here they become SqlTextLiteral3 and SqlNumberLiteral3, with bodies untouched, and every call site in this file is pointed at them. That covers both year literals and the prefecture code in both branches, plus the insurer code in the second branch. The other files take their own suffixes for their own helpers. I still need to check that no remaining file declares a name another file also declares: SqlText, SqlNumber and any leftover SqlTextLiteral need a look. I also need to confirm that every call still binds to the intended body.

The behaviour must stay exactly as it is now. A year containing a quote still comes out doubled inside one literal, and Nothing becomes ''. Codes keep dropping leading zeros, so "042" becomes 42, as the comment says. Surrounding spaces are still tolerated because of the Trim. Decimal points, group separators and empty text still throw FormatException, and values outside the Long range still throw OverflowException. The comment about HCD 901 to 914 returning no rows still holds, since the exclusion text is unchanged.

A test should capture the WHERE text this file produces for both branches and compare it with what it produces today. It should cover a year containing an apostrophe, a Nothing year, an insurer code with leading zeros and a signed code. It should also assert that a non-numeric code raises FormatException. The whole partial class also needs to compile cleanly, since that is the failure being fixed.